Parsing a grade-plus-size string such as "20x10" returns the wrong sizes: the first size comes back as a single character ("2") and the second size is lost. Both parsing routines should capture the full first and second sizes, as their comment describes.

The pattern `(?<jb>[^\d]*)(?<zj1>.+?)(x(?<zj2>.*))?` is unanchored, and `zj1` is lazy while the `x` group is optional. So the engine stops as soon as it can. For "20x10", `jb` is empty and `zj1` takes only "2". The next character is "0", not "x", so the optional group matches nothing and the match ends there. That gives `zj1` = "2" and no `zj2`, not the 20 and 10 the comment promises.

Anchoring the pattern with `^` and `$` makes the lazy `zj1` grow until it reaches either the first lowercase "x" or the end of the string. I prefer that to making `zj1` greedy, because a greedy `zj1` would run past the first "x". With anchors, "20x10x5" gives "20" and "10x5", and "20×10" stays one size. The same pattern is used in both places, so both need the fix.

A multi-line string may now fail to match, because `.` does not match a newline; that probably does not matter here. Tests should pin down "20x10", "20×10", a leading non-digit prefix, and a value with no "x".